Loot tables are chosen by comparing level and mission IDs separately. A table based at level 1, mission 5 is therefore skipped at level 2, mission 3, even though it comes earlier in the game. A table should apply whenever its base mission comes no later than the current one, with level deciding first.

In GameData's loot table lookup, a table is rejected if its base levelID is above the current one, and separately if its base missionID is above the current one. The mission check runs across levels, so any table with a high mission number drops out of every later level that has a smaller mission number. The inner loop, which decides whether another candidate (rightTable) makes the current choice redundant, has the same flaw. Its own comment says the mission comparison should only count within the same level, but the code ignores the level.

I'll limit both mission comparisons to the case where the levelIDs are equal. That makes the ordering level-first, then mission. I'll keep the existing structure rather than fold the two IDs into one ordinal, which would assume a bound on mission numbers. The check just before the mission check in the inner loop probably already handles candidates from different levels, but it needs a look. A test should show that (1,5) applies at (2,3), that (2,4) does not, and that a later same-level table still wins.